When a settings backup holds no configuration section, restoring it still rewrites config.json, replacing the tray program's settings with an empty or null file. Restoring such a backup should apply its printer settings and leave the existing config.json untouched.

The restore path reads the backup file, deserializes it into a FileFormat, and applies ff.PrinterSettings through the print queue's SetPrinterSettings. It then always serializes ff.Configuration into config.json beside the program. If the backup has no configuration, that property is probably null, and Newtonsoft writes the literal "null" into config.json. That wipes the tray program's settings, which also read config.json. The simplest fix is to skip the write when ff.Configuration is null. I prefer that to writing a default configuration, because the user's current config.json is more useful than defaults. The comment should also say that such a backup leaves config.json as it is.

The printer settings are still applied first, as the existing comment notes. So a failure writing the file can still leave the settings changed, and I am not changing that order here. I have not checked whether a null PrinterSettings is handled. A test should store a known config.json and restore a backup that has no configuration. It should then assert that config.json is byte-for-byte unchanged and that the printer settings read back through GetPrinterSettings match the backup.